The gem acquire stack wrapper is hard to read and change safely. Many of its locals have meaningless names like num, num2, list3, list5, flag and flag2, and a few methods copy a parameter into a second variable for no clear reason. To follow the stack navigation, the synthesis panel or the level list, you have to track what each anonymous variable holds. The locals should carry names that say what they are, and the stray copies should go. The screen must behave exactly as before.

The class drives the gem acquire screen. It keeps a stack of gids, lays the stack items out horizontally, and for the top item it shows one of two panels. One is the synthesis panel, with material or fragment slots and a gold cost. The other is the instance panel, which lists drop levels or shows a hint text. The logic is fairly small, but almost every local is named num, list, list2 through list6, flag, flag2, num2 or num3. In RefreshUI, num holds the drop type, and separate locals hold the guide instances and difficulties, the materials, and the objects passed to FocusGem.Connect. Which is which can only be worked out by tracing each assignment. The existing comments already explain intent, such as the centring maths and the rule that the level list appears only when there are no materials and no fragments. The variable names then fail to match what the comments describe.

I want each name to state its role. In the pop loops of ChooseStackItem and ForceChooseStackItem, num becomes topGid. In RefreshMainGemCount, the index and count become mainGemIndex and mainGemCount. In the layout loop, num becomes itemX. In RefreshUI, num becomes getType, list and list2 become guideInstances and guideDifficulties, list3 becomes materials, list4 becomes connectedItems, flag becomes showsLevelList, flag2 becomes hasAllMaterials, and num2 and num3 become slotSpacing and slotX. In GetIndicatorTextByType, array and text become textKeys and textKey. In InitMainGem, the two localized strings become gemName and abilityName, and the "+" constant is written into the concatenation directly.

I am keeping this to naming and removing redundant copies. I could also fold the nearly identical pop loops of the two choose methods into one helper, or split RefreshUI into a synthesis path and a level-list path. Either would change control flow, though, and make a review harder to check for equivalence. The comments that describe behaviour around Peek and the indicator table stay as they are. Any change in behaviour belongs in its own separate piece of work, not mixed into a rename.

A few spots need care to stay equivalent. InitMainGem copies gid into gem, and CreateGemItem copies gid into gid2, and then use the copy everywhere in place of the parameter, including inside FindIndex lambdas. Neither method reassigns the parameter, so the lambdas can capture gid directly and see the same value. In CreateGemItem, both branches can declare a local named index, because the two declarations sit in sibling blocks.

In the layout loop I drop the explicit float cast on StackWidth in the compound subtraction. StackWidth is probably an int field, so it converts implicitly to float, and the subtraction gives the same value. The description string built from abilityName, "+" and abilityValueText is identical to the old one. I also have to check that no new name collides with a field or shadows something differently. The local gameObject in the layout loop already shadows the Component property and stays unchanged. Renaming gameObject2 to leftoverItem and materialItem removes the only numbered GameObject variants. Nothing outside these methods refers to the locals, so no other file should need edits.

Since nothing should change, a test should pin down observable results before and after. For three stack items with StackWidth 110, the item positions should be 110, 0 and -110, and only the top item should be selected. The material slot x offsets should be -100, 0 and 100 for three materials. canSyn should be false whenever any material count is short. The level list should show only when there are neither materials nor a fragment config, with the hint text used for getType values other than 1. The main gem description should keep its "name+value" and percentage format, for example 250 shown as "2.5%".